In the free-fall bullet path script, the local variable that holds the downward raycast's starting point is named `sence`, which is unclear and reads like a typo. Rename it so the name says what the value is, with no change in behaviour.

Right now the method resets `backupPos`, then builds a point half a unit below `transform.position` so the cast does not begin inside the object's own collider. It stores that point in `sence`, then passes it to `Physics2D.RaycastAll`, which casts straight down for 1000 units against the "Terrian" layer. The name `sence` tells a reader nothing, so every time they have to read the comment above it to work out what it holds. The value is only the origin of the ray, so `rayStart` fits best. I'm keeping it as a local rather than inlining the expression into the call, because the call is already long.

This is a rename inside one method. The offset, direction, distance and layer mask all stay the same, and so does the hit-filtering loop. The "Terrian" layer string looks misspelled too, but it has to match the project's layer settings, so I'm leaving it alone. Nothing else uses the local, so no other code has to change. There is no new behaviour to test. A quick check that bullets still find the terrain below them is enough.